The project does not build because some enums are declared twice: once in the central enum file and again inside individual scripts. The roadblock animation script repeats its enums. It should rely on the single shared definitions so the code compiles again and the animation states keep their meaning.

The roadblock animation script declares eRoadblockAinmationState and eMoveForPlayer at file scope, above RoadblockAinmationControl. The shared enum file already declares eMoveForPlayer, so the global namespace holds two types with that name. The same thing happens with eCullPanelUIState in the cull panel script and CHARACTER_SPELLS_TYPE in the spells data file. I'll delete the local copies rather than rename them or wrap them in a namespace. Renaming would split one concept into two types and force casts at every call site, when one definition is all that's needed.

I still need to confirm that eRoadblockAinmationState exists in the shared file, with the same member order and the note that its values index mAnimationClips. If it isn't there, I'll move it over with that note intact, just as the eCullPanelUIState ordering note was carried across. The member order has to match exactly, or clips will be picked by the wrong index. A check should cover two things: the project compiles, and each roadblock state (Nor, Distance, Site, Collision) still plays its own clip.